Every call into the `gaohjexx.ioqrfqgq` dispatcher from `LicenseResolver` passes its numeric identifier as a plain signed integer literal. The dispatcher is meant to receive these identifiers as unsigned values. Right now the calls depend on how the compiler chooses to bind or convert a signed literal, so the type the identifier arrives with is not stated at the call site. I want every call in this class, and the matching calls in the restriction-provider, known-failure and validation-failure classes, to pass an explicitly unsigned identifier. The numeric values and all other behaviour stay exactly the same.

Each member of `LicenseResolver` does the same thing. The property getters for the license factory and signature provider, `Create`, `CanResolve`, `GetComponentName`, `CreateException`, `SetDefaultSignatureProvider`, `GetSignature` and the two validation helpers all call `gaohjexx.ioqrfqgq`. They pass a numeric identifier, an optional `MethodBase`, the target instance or null, and an argument array, then cast whatever comes back, except `SetDefaultSignatureProvider`, which discards it. The identifier is always written as a bare literal such as 4208029, which C# types as `int`.

The problem is that the literal's type and the type the dispatcher expects are left implicit. If the dispatcher's first parameter is `uint`, an in-range `int` constant converts silently, and nothing breaks today. But that is fragile. If an overload taking `int` exists or is added, the call binds to it. If the identifier is ever carried through something loosely typed, a boxed `Int32` will not unbox to `UInt32`. I still need to look at the dispatcher's declaration to see which of these applies. Either way, writing the literal with a `U` suffix states the intended type where the call is made.

I am choosing the suffix over other ways of fixing the mismatch. Changing the dispatcher to accept `int` would move the mismatch into the dispatcher rather than remove it. Wrapping each argument in an explicit `(uint)` cast would work but adds noise to lines that are already long. The suffix is the smallest edit and keeps each call readable. Every other argument stays exactly as it is. That includes the `MethodBase.GetMethodFromHandle(MethodBase.GetCurrentMethod().MethodHandle, typeof(LicenseResolver).TypeHandle)` handle used by `CreateException` and one of the validation helpers, the null or `this` target, and the argument arrays. The existing comment about keeping that handle and type together still holds, and I leave it alone.

For edge cases, I check that no value changes meaning. Every identifier in this class is a little over four million, well under the signed 32-bit limit, so the `int` and `uint` interpretations are the same number. There is no sign flip and no overflow. The return handling is unaffected too. The null checks before casting to `ILicenseFactory`, `ISignatureProvider` and `Exception`, and the expression-bodied `SetDefaultSignatureProvider` that discards the result, read the same afterwards.

The same pattern appears in other classes, and they need the same treatment so the codebase is consistent. That means `GetProvider`, `HasProvider`, `CreateProvider` and the registration and validation helpers in `RestrictionProviders`; `Register` and the static constructor in `KnownFailures`; and the `FromException`, `FromResult`-style, `FromError`, `ToValidationResult`, `IsFailure`, `CreateException` and `GetLicenseStatus` members of `LicenseValidationFailure`. A search for remaining unsuffixed calls to `ioqrfqgq` across the project is worth doing, because any missed call would keep the old binding.

A test should pin down that the identifier reaching the dispatcher is typed as `UInt32` and carries the same value as before, for at least one static call, one instance call and one call that passes its own method handle. It should also confirm that observable results are unchanged: `CanResolve` returns the same boolean, `Create` returns the same resolver, and the failure factories produce equivalent objects. The build itself checks part of this, since the code should compile with no ambiguity warnings and each call should bind to the unsigned overload.